The graphics drawing code calls into resource management, dictionary access and stream compression through members whose names have nothing to do with what they do. SortGroup registers a font, NavigateAssembly registers an XObject, EnableDialog reads a number, RemovePlugin reads an integer, ExitActivity compresses, and CleanStub marks generated content. Anyone reading or changing the drawing routines has to look up each call to learn its meaning, which is slow and invites mistakes. These members should carry names that describe their behaviour, and every caller should be updated. What gets written into PDF output must not change.

The drawing class keeps a PdfCosStream for its content and a graphicsContainer that owns the page's Resources. Drawing an image, a form XObject or a stencil mask registers the stream through NavigateAssembly. The container comment says this returns the existing key when the same object is already registered, matched by reference, and otherwise adds a new entry. Fonts go through SortGroup, shadings through DetachMenu, extended graphic states through RemoveContext, and color spaces through NavigateToolbox. Dictionary reads use EnableDialog for numbers with a default, RemovePlugin for ints, and AllocateControl for strings. CompressAndClose sets /Filter to FlateDecode and then runs Filter.ExitActivity on the internal stream. The constructor sets CleanStub on the new content stream.

None of these names describe the behaviour. RemovePlugin does not remove anything. It reads MCID with -1 as the default, and BeginMarkedContent depends on that default to decide whether to assign a fresh mcid. RemoveContext sounds destructive, but it adds a graphics state resource and returns its name. These are easy to misread and easy to misuse, and that is the whole problem. I am renaming, not changing behaviour.

I will give each member a descriptive name. The resource methods become AddXObjectResource, AddFontResource, AddShadingResource, AddGraphicsStateResource and AddColorSpaceResource. The accessors become GetNumber, GetInt, GetString and GetDoubleArray. Compression becomes Filter.Compress and the flag becomes IsGeneratedContent. The same naming problem runs through the container and the page code: ConnectRegistry becomes GetResources, NavigateNetwork becomes Entries, OpenVector becomes Clone, and the lifecycle hooks become BeginGraphics and EndGraphics. The page constructor calls ExtractSolution, ViewDisk and HideOptions, which become ReadAdditionalActions, CreateGraphicsStreams and LoadAnnotations.

I could add well-named wrappers and leave the old members in place, but the old names would stay reachable and keep spreading. Every member involved appears to be internal or in the library's own model, so a rename can replace them outright. One exception is CompressAndClose, which is public and virtual and keeps its name, as does SetExtendedGraphicState. The CleanStub property still needs a look, along with any other public members, before I rename them, because external callers may use them.

Everything that calls the renamed members has to change in the same pass. That includes the container, the font classes that read /FirstChar, /LastChar, /Ascent and the other descriptor entries, and the page class. It probably also includes shading and color space code I have not listed yet. The compiler will catch missed call sites. I should also check for reflection or string-based lookups of these names, which the compiler would not catch. Argument order and default values stay exactly as they are. The 0.0 defaults for /Width and /Height matter because the aspect-ratio division uses them.

Tests should confirm the output is unchanged. Drawing the same image twice must produce one XObject entry, and two equal but separate dictionaries must produce two. A marked-content block without an MCID must get an incrementing id, and one that already has an MCID must keep it. CompressAndClose must still produce a FlateDecode stream that decodes back to the original operators. Comparing generated documents byte for byte before and after the rename would be the strongest check.